The server response box does not behave consistently. A report such as "Multi-screen slot 1 is not open." should open the box, and a repeated report should open it again after the user has closed it. A token that validates should not leave the box open. Users should see new reports without having to look for them.

Today the response text is written into txtResponse, but whether pnlServerUpdate is shown is not tied to that write. Once the user closes the box with btnCloseServerUpdatePanel, a repeated report can update the text while the panel stays hidden. I want every real report to make the box visible, including a repeat of the same message. Success notices, like the token being valid at start, should not pop the box open at all. I will make the reporting path itself set the panel visible. Keying visibility on whether the text changed would miss repeats.

The related tests need updating. The token test now expects the box open only for a refused token, with any text accepted otherwise, and the upload test expects the box closed after a valid start. In this test I press Ctrl+Shift+1 for an unopened slot. I check the box is visible, close it, press the key again, and wait until the box is visible again.